The routine that writes the performance counter report to the log file is hard to read. Everything sits inside an extra level of nesting, and the indentation mixes spaces and tabs. I want the method flattened so the header line, the locked loop over the counters and the file handling read straight down.

The report must stay exactly the same, and the file must be fully written and closed by the time the method returns, so the log can be opened straight away.

Today the method opens a StreamWriter on the path built from `INI.Read` and the generated `sFileName`, inside a `using` block. Inside that block it writes the tab-separated header. It then takes a lock on `_mapCounters`, stops `_ctrTotal`, writes one row per counter that has at least one interval, and restarts `_ctrTotal`. Because of the `using` block, the lock and the loop each sit one level deeper than they need to. The brace lines use spaces while the body uses tabs, which makes the nesting look off. Nothing is functionally wrong; this is a readability problem.

I plan to turn the block into a C# 8 `using` declaration. The writer is then still disposed at the end of the method, but the header, the lock and the loop move out one level and can be re-indented with tabs throughout. I also want an explicit `w.Close()` at the end, after the lock is released. That makes the point where the file is flushed and closed visible to anyone reading the method. The later implicit Dispose on an already-closed StreamWriter should be harmless. A hand-written try/finally would give the same guarantee with more noise, so I prefer the declaration. If something throws inside the lock, the declaration still disposes the writer on the way out, the same as the block did. The explicit Close is simply skipped in that case.

The `using` declaration needs C# 8 or later, so the project's language version needs a check before this builds. No other code should need to change. A test should pin down that the written file's header and rows are unchanged for a known set of counters. It should also check that the file can be opened and read as soon as the method returns.